The selection form's code uses cryptic local names. The list built in GetSelected is called `cl`, and the DataRow built before inserting a new entry into the grid's table is called `dr` in three places. These abbreviations make the code harder to read and review. Rename them to descriptive names so the intent is clear at a glance, with no change in behavior: the same cells are returned with the same output indices, and rows are added or inserted exactly as before.

GetSelected collects Cell objects into a local list named `cl` and assigns IndexOutput from a running counter in grid order, as the existing comment explains. It then returns the list as an array. Three other methods each set `this.dic[title] = false`, build a row with Cell2DataRow(title, new Cell(), true), and either add it to `dtDgv.Rows` or, in the third method, insert it at dstIndex unless dstIndex is -1. In all three the row is held in a local called `dr`. Neither name tells a reader much. I plan to rename `cl` to `cells` and `dr` to `row`. This is purely local. Nothing outside the method bodies refers to these variables, so no other file needs touching.

I am not merging the three near-identical add-row blocks into a shared helper, even though the repetition invites it. That would be a structural change, and I want this one to stay a rename whose correctness is obvious. One thing to watch is that SetSelected already takes a parameter named `cells`. Since GetSelected is a separate method, reusing the name there does not clash. Behavior must not change. Existing tests, or a quick manual check, should confirm that GetSelected still returns cells with IndexOutput 0, 1, 2 for three rows, and that inserting at -1 still appends while any other index inserts at that position.